The symmetric crypto tests cannot refer to the MD5 helper by its short name. The plain name resolves to something else, so the tests spell out com.CryptoTools.CryptoMD5 in full. This is noisy and inconsistent with the rest of the file. Short names for the com.CryptoTools types should resolve to those types here.

Right now the file imports com.CryptoTools at the top, outside namespace Security.Tests. C# searches members of an enclosing namespace before the using directives at that level. A file-level using is consulted only after the global namespace's own members. The solution probably also has a global namespace named CryptoMD5, likely the WinForms MD5 app, since the companion UI tests reach CryptoDES.Form1 through a global CryptoDES namespace. If so, a bare CryptoMD5 binds to that namespace and not the class, which is why the tests write com.CryptoTools.CryptoMD5 three times.

I don't want to keep the long names, and I don't want an alias, which would be one more name to remember. Instead I'll move the using inside namespace Security.Tests. Directives there are checked before anything in the global namespace, so CryptoMD5 resolves to the com.CryptoTools class. Then I can shorten all three uses. The other usings stay at file level. I should still check that nothing else in this file relies on a short name meaning a global namespace, because the moved using now takes priority. The existing MD5 digest and file-hash assertions should keep passing with the same hex values.